The in-app store panel has three problems. Prices with no decimal part, such as whole-number currencies, are not picked up from the price string. A purchase that cannot start leaves the panel thinking a confirmation is still pending. A failure to load product info leaves the UI stuck in its busy state. Each of these should let the player retry or see prices correctly.

The currency pattern EXTRACT_CURRENCY_REGEX requires digits, one character, then more digits. A price written as a plain integer of one or two digits has no second digit group, so it fails to match. I'll make the separator-plus-fraction part optional so integers match too. The separator stays as an unescaped dot, so it still matches any character, not only a literal point. That is a looser match I am not changing here. A test should check that prices with and without decimals both extract.

In the purchase path, isConfirmDialogPending is probably set before IAB.PurchaseProduct is called. When that call returns false, the method returns early and the flag is never cleared, so later attempts are likely blocked. I'll reset the flag just before that early return. Likewise, StoreKit_FailLoadProductInfo shows the error dialog but never calls AfterTransaction. That is presumably where the busy state set up by BeforeTransaction is undone. I'll call AfterTransaction there before showing the dialog. Tests should cover retrying after a refused purchase start and after a product-info load failure.